The plugin host class sits under the main application's own namespace. Its type name therefore differs from the FS.Plugins.Host name it serializes as, and from the FS.Plugins namespace that Profile and RegexItem use. It should live in FS.Plugins so plugins and shared code resolve it there.

Right now Host is declared in a relative Plugins namespace, so it probably nests under the project's root namespace, likely FS.Main. Its XmlType attribute already says FS.Plugins.Host, and the new core code refers to FS.Plugins.Profile and FS.Plugins.RegexItem by that prefix, so Host is the odd one out. Adding a type alias or a second XmlType would not fix this, because the CLR name would still differ. The direct fix is to declare the namespace as Global.FS.Plugins, which escapes the root namespace.

Moving Host has a side effect. Inside FS.Plugins, the unqualified Forms.Main no longer binds to the main window's form. The Launcher also has a Forms.Main, so I'll qualify the field and the FormMain property fully as FS.Main.Forms.Main. Any other place in the project that says Plugins.Host without qualification needs a look.

A test should check that Host's full type name is FS.Plugins.Host and that FormMain returns the main application's form type.